On the property report form, only the first opcionista picker updates the report. Choosing someone in the second, third or fourth opcionista picker is not recorded on the report, so those choices are lost when it is saved. Saving also seems to treat the key-location and visit information as ordinary report columns. That information belongs to the key records and should not be written back by this form. The form should keep all four opcionista choices and leave the key-location and visit data alone when saving, so the saved report matches what the broker entered.

At the moment only comOpcionista1 has a SelectedIndexChanged handler, and it copies the chosen User's Nome into SourceLaudoImovel.opcionista1. The model has opcionista2 through opcionista4, and the page declares comOpcionista2, comOpcionista3 and comOpcionista4 pickers. Nothing moves their selection into the model, so whatever the user picks there never reaches the save. I'll add one handler per picker that writes the selected User's Nome into the matching field. Since the page is built in code, the builder probably subscribes these by name, so the names need to follow the existing comOpcionistaN_SelectedIndexChanged pattern. I'll check that they are actually wired.

The save loop walks the properties and builds the column list. It skips a fixed set by comparing NomeDoCampoNoBD against backticked names. For LocalChaves and Visita that comparison probably never matches, because their database column names differ from the property names. The test setup uses columns like chaves_imovel and visita. So the key fields can slip into the INSERT/UPDATE. Comparing on NomeDaPropriedade instead makes the exclusion follow the C# property and holds up whatever column the property maps to. I'll leave the other exclusions as they are, since they appear to match already. The unused usings in this file (System.Net.Http, Xamarin.Forms.Xaml, Plugin.Media and the InputKit controls namespace) can go, because RadioButton is already aliased.

Tests should select distinct users in each of the four pickers, save, and check that opcionista1 through opcionista4 in imoveis_venda hold those names. They should also check that saving an existing report leaves chaves_imovel and visita as they were before the save, and that the generated column list does not include those columns.